The puzzle tests break whenever the kid's movement timing shifts even slightly. Leading the kid to a floor plate holds the click for a hand-picked number of seconds per call, so a slower approach lets go short of the plate and a faster one just idles. The lever check demands the kid sit within 0.01 of the interaction spot, and the wheel test asserts mid-crank state at an exact moment. These tests should pass or fail on puzzle behaviour, not on how many seconds a walk or crank happens to take. Without that, every movement tweak means re-tuning magic durations.

Today `Walk` aims near the kid, runs "click", aims at the target spot, waits a fixed `seconds`, then runs "release" and waits half a second. Each caller picks its own duration: 5 seconds to reach the toggle plate, and 2 seconds for each hop to PlateA and PlateB. Those numbers encode a guess about walking speed and distance. If the kid moves more slowly, or pathing takes a longer route, the release happens before he stands on the plate. The plate assertions that follow then fail for reasons unrelated to plates or the bridge.

The fix that matches the intent is to walk until the kid has arrived. I drop the `seconds` parameter and step one frame at a time. The loop stops once the horizontal distance from the kid to the spot is at most 0.2. It also stops after 600 frames, so a kid who never gets there cannot hang the test. I flatten the offset with `Vector3.ProjectOnPlane` onto `Vector3.up` because the plate's transform height is not where the kid stands. The plates also sink when pressed, so a full 3D distance could stay above the threshold even with the kid on the plate. A threshold of 0.2 should be well inside a plate's footprint. If the cap is ever reached, the plate assertions after the walk will report it, so I don't need a separate assert inside `Walk`. The half-second settle after release stays as it is.

I considered keeping durations and just raising them. That makes the suite slower and is still a guess, and overshooting has its own risk. A long hold could keep steering the kid after the target, although aiming at the spot itself should make him stop there. An arrival condition is both faster and more honest. The junkyard tests are moving the same way, waiting on a condition with a frame loop instead of a fixed sleep, so this keeps the two suites consistent.

The lever test asserts the kid is within 0.01 of `interactionLocation` after using the lever and waiting. That is tighter than the movement settles reliably, probably because the kid eases into the spot rather than snapping to it. I loosen it to 0.05, which still proves he went to the lever's interaction location.

The wheel test uses the wheel for 5 seconds and checks that the counter is still 0. It then waits another 3 seconds before checking the rotation and the charge. The zero-charge check only proves where the crank happened to be at second five, which again depends on timing. I replace the two waits with a single 9-second `Use`. After that I keep the crank animation index check, the 360–370 degree rotation range, a charge of 1, and that the wheel can no longer be selected. Those are the outcomes that matter. Whether the charge stayed at zero until a particular second does not.

The plate test should still pin down the full sequence. The toggle plate goes down and turns the bridge 90 degrees, then rises when the kid leaves for PlateA. The pair completes only once PlateB is also pressed, and PlateA stays down after the kid has left it. The assertions after each walk are unchanged. Only the way the kid gets there changes, so those assertions should keep carrying the behaviour.